The raster pages have no way to read the active portal's own record or its signed-in user's record. Because of that, they cannot tell what the portal is or what the user may do, for example publish imagery or run raster analysis. They need to fetch both records and get an empty answer when a record can't be read.

PortalUtils already has GetPortal, GetAsync and ToJSONObject. GetPortalUserItemInfoAsync builds a user-item URL, calls GetAsync and parses the answer into a dictionary, and returns null if it can't ask. There is nothing that reads the portals/self or community/self resources. The new active-portal info needs both: one for isPortal, currentVersion and name, the other for username and privileges. I'm adding one helper that takes the portal URL and the resource name, rather than two near-identical methods. It resolves the portal with GetPortal and uses PortalUri.GetLeftPart(UriPartial.Path) so any query string is dropped. It trims a trailing slash and appends /sharing/rest/ plus the resource.

If no portal is found or it has no PortalUri, the URL is null. I'm assuming GetAsync then answers null, as the existing helpers seem to rely on, but that still needs checking. In that case the method returns null, and ActivePortalInfo treats null as an empty record. Tests should pin down three things: the URL built for a portal URI that has a trailing slash, null when there is no portal, and null when the fetch fails.